The dealer/bakery/factory card transfer form has its own private helper for turning a looked-up ID into a number, treating null or DBNull as zero. The project already has a common way of handling database values with a default, so this form duplicates logic that lives elsewhere. Bring the product and card ID lookups in line with the project's standard handling. Transfer behaviour must stay the same: when a product or card is not found in the target database, that row is still skipped.

Right now the form holds a private static IDCevir(object) that returns 0 when the value is null or DBNull.Value and otherwise calls Convert.ToInt64. It is used in two places in the transfer loop. One maps a product to the target's urunID by urunAdi. The other maps a card to the target's frBayiFirinFabrika ID by firinBayi, unvan and the chosen subeKodu. Both results are then checked with urunID == 0 || bayiID == 0, and if either is zero the row is skipped with continue. The helper exists only to cover the "not found" case, and that is what Fonksiyonlar.DBValue with a default is for.

I plan to delete IDCevir and wrap each TekDeger result as Convert.ToInt64(Fonksiyonlar.DBValue(..., 0)). Keeping Convert.ToInt64 on the outside means the lookup still produces a long, whatever type the database returns. The skip check and the parameter setup after it stay exactly as they are. I'm assuming 0 comes back as the default for both null and DBNull.Value. That matches how it appears to be used, but I still need to check its implementation. If it passes plain null through unchanged, Convert.ToInt64(null) still gives 0, so the skip logic holds either way.

Nothing else in the file calls IDCevir, so removing it leaves no dangling references. A test should check three things. A product name missing from frUrun skips the row. A card with no match for that subeKodu skips the row. When both lookups match, the row inserts using the correct target IDs.